Several local variables across the gameplay code have names that mislead or say nothing: flag, item_check, speed2, minDistanceY and getSeedWeapon are examples. In the run-end stats code, a variable called loopCount actually holds the number of waves completed, which is easy to confuse with the separate Loops value. These should be renamed to say what they hold, so the code reads correctly, with no change in behaviour.

In GameStatsManager, the end-of-run update sets loopCount to GameManager.Instance.WaveNumber - 1. When debugMaxExperience is on, it overrides it with 500000 and then passes it to StatsManager.GainExperience next to playerRunEntry.Loops. The name suggests it is a loop count. It is really the number of completed waves, and the real loop value is the argument right beside it. I'll rename it to wavesCompleted and update the debug comment to match. I'll leave the arithmetic and the override alone, and I'm not changing GainExperience's signature. It probably takes its parameters in the same order, but I should still check its parameter names so the call reads consistently.

Other files get the same treatment: names that describe their contents, such as merchantShip, lookBeyond, statIndex, showDisplay, apiHandler, fullSpeed, closestPlayerIndex and seed. These are pure renames of locals, so no tests need to change. A build plus the existing tests should confirm that every reference was updated and no behaviour moved.